The island rotation test swipes where nothing was ever in the way, so it cannot show that the placement confirm button stops catching input once placement ends. It should swipe through the screen centre, where that button stood, and still see the island turn.

Today the rotation test swipes from (540, 900) by (30, 0) right after hooking the rotate events. It checks that the ArTransformRotation turns by more than 10 degrees and that OnIslandRotateStart and OnIslandRotateStop each fire once. Nothing in it checks what happens over the placement confirm button. In the built scene that button is an ARPlacementConfirmButton with a progress bar, a 1.5 second fill time and its position events. I am giving it an ActiveSwitchFadeOnEvent wired to placementStart and placementStop, so it should fade away and stop taking input when placement finishes.

I want the test to show that clearly. First I let the scene run for half a second with StandIn.Run(0.5f) so the fade can finish. Then I swipe from (240, 960) by (50, 0), through the centre where the button stood. I keep the existing assertions as they are. If the button still caught the touch, the rotation angle and the start and stop counts would fail. I should check that half a second really covers the fade time in the builder. I also need to confirm the swipe helper's path actually crosses the centre with that start and delta.